For basic-education (Basico) disciplines, the warehouse loader does not reliably pick up the grades belonging to the class it is currently processing. Per-class grade results for those disciplines can therefore be wrong or missing. Grades should be matched to the processed class so the figures are right.

In the Basico branch, the loader loops over `notas`. It filters them by `PK_Turma = turmaProcessada` and by `PK_Disciplina = IDDisciplina`, then judges each grade against passagem. A grade counts as positive only when it is strictly above passagem, so a Cif equal to it is not positive. The problem is that `turmaProcessada` probably does not hold the same kind of value as `PK_Turma`. It more likely corresponds to the grade record's `Turma` field. If so, the comparison matches nothing or the wrong rows, and the class's grades are silently skipped.

The simplest fix is to compare against `Turma`, which the grade records already carry. Translating `turmaProcessada` into a key would mean an extra lookup. I need to confirm what `turmaProcessada` holds where it is assigned. I also need to check whether `Turma` values could collide across classes within the loaded set. The other branch passes `dadosQuant.PK_Turma` to `calculo.SetDados`, and I leave it alone.

A test should load a Basico discipline with grades in the processed class and check two things. The grades must be found, and the positive count must treat a grade equal to passagem as not positive.